Searching for item "H-9001" should return a product from the known producer 101 followed by one from the unknown producer 199. The unknown producer must still be added to the "Hersteller" key list asynchronously, even when a known producer comes before it. The test needs to cover this mixed case.

The current test only covers the case where "H-9001" returns a single product whose ProducerCode is "199". It then polls GET_KEYS for the "Hersteller" list up to 50 times, sleeping 100 ms each time, until "199" shows up. That proves an unknown producer reaches the key table when it is the only producer in the result. It does not show what happens when a known producer comes first. If the code that collects unknown producer codes stops or skips after a known one, that bug would go unnoticed. I want "H-9001" to yield two products, from producers 101 and 199 in that order, and the assertion should compare that exact order.

The polling loop that waits for "199" in "Hersteller" stays as it is, so it now checks registration in the mixed case. The comment gets extended to say the unknown producer also comes after a known one. Making this true probably means changing the backing test data, or the lookup logic, so "H-9001" returns both products. That still needs a look.